The death handlers in baddieYibiki (snowball and fireBreath) call the score keeper through a local named someScript. The name says nothing about what the variable holds. The same vague name is used in the other baddie scripts too. It should be renamed to something that says it is the scoring component. That makes the kill-and-award-points flow easier to read, and keeps the naming the same across all the baddie classes.

In baddieYibiki, both snowball and fireBreath start by fetching the scoreKeeper component from target into a local called someScript. They then play baddieHitSound and subtract damage from health. On a kill they spawn the poof effects and call someScript.baddiePointBoss() before Destroy(gameObject). The code works. The problem is the name: someScript gives a reader no hint that it is the thing that awards points. The same pattern, with the same name, appears in spaceBaddie, bombguy, baddie_Rock, snowstabber, dragons, mineBoss and Gablum. So I'll rename it to scoring in every one of them together, so the files stay uniform.

This is a pure rename of a method-local variable. Each declaration and its single use in the same method change together. Nothing outside the method can refer to it. I'll keep the cast, the GetComponent lookup, the order of calls, the yields and the delays exactly as they are. I won't fold the lookup into a shared helper or cache the component in a field. That would change when the lookup happens, and the mineBoss comment notes that fetching before damage makes a missing target fail even on non-lethal hits. Behavior is unchanged, so no new test is needed. The check is that every baddie script still compiles and still awards boss points once per kill.